The helpers that show or hide the monster stop working after the first level is left or reloaded. They keep pointing at the old "Monster" object, which is gone. Showing and hiding should find the monster of the current level, including one that was not there yet when the helpers were first used.

Today mFollower is a static field set by a GameObject.Find("Monster") in its initializer, so it is looked up only once, when s_Utils is first touched. If no Monster exists at that moment, the field stays null for good. When the level holding the monster unloads, the field still refers to a destroyed object. MakeFollowerVisible and MakeFollowerInvisible then fail. A test currently has to reassign the field by hand to get around this.

I am dropping the initializer and letting each helper look the monster up when the field is null. Unity's overloaded null check also reports destroyed objects as null, so a monster gone with its level counts as missing and gets found again. I could find the monster on every call instead, but caching keeps repeated calls cheap. If no Monster exists at all, Find still returns null and the renderer access fails as before. That case probably needs a look if callers can reach it.

The test should play one game, play a second, and check that showing and hiding works on the new monster without any manual reset.